The credential-store target name prefix "JallavikProCall_EWS_" is typed out by hand in several places. The EWS connector client uses it when reading and saving credentials, and the settings side uses it when reading, saving and deleting them. The connector also matches hard-coded strings: the "CurrentUser" placeholder email, and the Url-must-be-set exception message that starts reconnection. If any copy drifts, even by one character, stored passwords stop matching their accounts without any error. These values should each be defined once and shared, so client and settings always agree. Behaviour should not change.

Today the connector builds credential-store target names by putting the literal "JallavikProCall_EWS_" in front of either the mailbox or an AccountTuple hash. It does this when persisting refreshed creds, when looking up cached creds for an autodetected account, and in both the Exchange2013 and Exchange2007_SP1 branches of the autodetect retry. The settings code builds the same names by hand too: it reads with AccountTuple.GetHashForAccount(email, url), then saves or deletes by sHash. The comment there says the credential entry name and the registry subkey share a hash, so renaming either breaks the link between them. The prefix is part of that link as well, yet nothing ties the copies together.

The connector also compares strings by exact equality. When a local exception's Message equals "The Url property on the ExchangeService object must be set.", it starts _reconnectTimer. When processing _lateAccountsToProcess, an account whose Email is "CurrentUser" gets its real address from PCObjectModel.GetCurrentUserEmail. Both checks are plain equality, so a typo makes the branch silently never fire.

I will put these values in the shared Statics class, which both the client and settings code can reach. They become CredStoreTargetPrefix, UrlMustBeSet and StringToReplaceWithEmail, and I use them at every site. I considered a helper that builds the whole target name from a hash. But call sites pass different suffixes: the mailbox at one spot, GetHash() or GetHashForAccount at others. A prefix constant keeps each call as it is and only removes the duplicated literal. I also leave the mailbox-based save alone; whether it should use a hash instead needs a separate look.

The values must be copied byte-for-byte, including the trailing underscore and the full stop at the end of the exception message. Any change would orphan credentials already in the Windows store and stop the reconnect timer from starting. The UrlMustBeSet value mirrors text produced by the EWS library, so it stays a match on that library's message; the constant only names it. Wherever "CurrentUser" is written into configuration, it probably should use the same constant, and I need to check that.

Tests should pin the exact constant values against the old literals. They should also check that a credential saved through the settings path is found by the connector's lookup for the same email and URL, since both use the prefix plus the same hash. Finally, a thrown ServiceLocalException with the Url message should still start the reconnect timer.